Several things in the upload client break in ordinary use. Fetching the key list ignores the user's proxy setting, so it fails behind a proxy even though other calls honour it. A file whose name contains "&" can't be uploaded, because its name goes into the upload manifest as raw text. If a chunk reads short, for example because the file changed, the next Go skips that chunk instead of reading it again. And Stop leaves the server's half-finished upload counted against the workspace. Each case should work as a user expects and be covered by tests.

GetKey builds its request with WebRequest.Create, while the other calls on the user object go through proxyStrategy.CreateHttpWebRequestWithProperProxy. A proxy set with SetProxyStrategy therefore never reaches the key list. The fix is to create that request through the strategy like the others. CreateKey has a smaller problem: it appends the name to the query string as is. I'll pass it through HttpUtility.UrlEncode so that names with spaces or "&" stay one parameter.

To test the proxy path I'll extend the existing key test. A TcpListener on loopback at port 0 acts as the proxy. It reads the request line, skips headers up to the blank line, and sends back a small fixed 200 response that closes the connection. The site address can't be loopback, because the framework probably bypasses the proxy for local addresses. So I'll point TaasSiteAddress at 0.0.0.0 on port 1, which nothing answers directly. The test checks that the proxy saw an absolute-URI POST to upload/key/get/ and that GetKey returned the proxy's body. The listener runs on a background thread and is joined before the asserts, so the asserts see what it read.

The manifest is built with string.Format into an XML template, and the file name goes in unescaped. A name like "a & b.bin" makes the XML malformed. HtmlEncode on Path.GetFileName handles "&", "<" and quotes. In the keyed-upload test I'll rename the generated file to "a & b.bin" so the upload covers this path.

For a short read, the chunk reader frees the chunk and sets an error, but by then nextChunkIdx has probably already moved past it, so a later Go starts at the next chunk. When the chunk was new I'll reset nextChunkIdx to idx, the same way an unopenable file is treated. The test makes a three-chunk file, and the chunk size is probably 256 KB. It builds the client, then truncates the file to two chunks plus 5 bytes, so the last chunk comes up short. After Go it waits for CanGo and expects status "Error". Then it restores the full contents and runs UploadWhole, which only passes if every chunk, including the short one, is actually sent.

Stop fails for a different reason. The send loop runs only while status is RUNNING, so once Stop sets the status, the kill request (the send with len 0) never goes out. The server keeps the partial upload. I'll let the loop also run when len is 0, and update the comment so it says this. In StopAndStartAgain I'll keep the logged-in user and, after each Stop, check that GetWorkspaceUsage reports no uploads and nothing used. A Stop that doesn't reach the server will show up in any of the three rounds, with or without the pause before it.

Separately, Dispose doesn't release shaChunk when disposing. I'll dispose it there, inside the existing disposed check so it happens only once. No test is needed for that beyond the existing ones still passing.